The UI tests share one main window, so their results depend on run order. The startup test fails if another test has already moved the window off the chapter index. Each test should pass alone or in any order, and the startup check should still prove what the program shows at launch.

Today StartShowsTheIndexWithEveryChapter reads the live window inside Ui.Run. It checks that main.Controls contains Index1 and that main.Text equals "Al-Fatihah - " plus APP_TITLE. Ui.Main builds Form1 only once, and tests such as the search and player ones navigate elsewhere. So by the time this test runs, the index may no longer be in place. Making the test navigate back to the index would not fix this, because it would no longer check the startup state. Instead, Ui.Main can record the window's title and its first control as StartTitle and StartView right after "executed" turns true. The test then asserts that Index1 is the same object as StartView and that StartTitle is still "Al-Fatihah - " plus APP_TITLE. The count of 114 chapter buttons stays.

That capture relies on Controls(0) being the current view, which probably holds but needs a check. IndexDescribesAChapterAndOpensItInTheQuranView also depends on earlier tests. It should reach the index on its own by going to 1:1 and clicking ToolStrip_Index first. If that click path, or any other code the tests drive, awaits, the continuation has to come back to the test loop thread. So Loop_ should install a WindowsFormsSynchronizationContext, as Application.Run would.